Clickable links in dialogue text stop working in two ways. After clicking one link, the hover stays stuck on it, so other links in the same text can't be highlighted or clicked. And when a new line is shown, its first link can already count as "used" because a link in an earlier line was clicked. Each distinct link should be clickable once until the window loses focus, and clicked links should keep their clicked colour. Players need every ban trait link to register.

Right now `TextLinkBtn` tracks used links in a `HashSet<int>` of link indices. The `Index` setter returns early when the current index is in that set. That keeps a clicked link's colour, but it also means `index` never moves off a clicked link. Once I click a link, hovering any other link does nothing, and `OnPointerClick` keeps seeing the old clicked index and ignores the click. The second problem is that TMP link indices start again at 0 for every new text. So a click on link 0 in one line marks link 0 of the next line as used, even though it is a different link.

I'll key the set by `link.GetLinkID()` instead. That ID is what gets reported to `LevelModule` through `AddLinkedItem`, so it is the real identity of a link across texts. I'll put the check in a small helper that returns false when `index` is -1. The setter will then always update `index` and `link`, and it will skip only the colour changes, both restoring the original and applying the highlight, for links that are already clicked. That way, moving the mouse away from a clicked link or back onto it leaves its clicked colour alone. Clearing the set when the window loses focus stays as it is.

A test should cover three cases. First, clicking one link in a line and then another link in the same line registers both. Second, the first link of the next line still takes a click after the previous line's first link was used. Third, a text with two new link IDs accepts a click on each. All four traits should end up recorded with no errors logged.